The supervisor page's tests carry planning labels in their names and in the file's header comment. The test methods are called S1_login_is_refused_without_a_supervisor_licence, S2_token_login_…, and so on up to S9_client_message_is_logged, and the header refers to "(S1)". These labels only make sense next to a job list that was used while the tests were being written. Today they mean nothing to someone reading a test run or the code.

The names should describe the behaviour by themselves, with no numbering, and should stay consistent with the other test files that are being cleaned up the same way.

Every [Fact] in SupervisorTests starts with a label: S1 for the two login tests, S2 for token login, S3 for get_alldata, S4 and S5 for the notification centre and dismissing a warning, S6 for adding, changing and removing an agent, S7 for the queue setting, S8 for system announcements and S9 for client-message logging. The opening comment also says the supervisor licence is never reported "(S1)". These labels point to a numbered job plan that is not part of the project. Two different tests share S1, which shows the labels do not identify tests at all. The rest of each name already says what the test checks.

The obvious fix is to drop the prefix and keep the descriptive part unchanged. I could swap the labels for something like a category trait, but that would keep a scheme nobody maintains. The same clean-up is happening across the related files: the J1–J9 references in the service tests, the issue and job numbers in the admin portal comments, and the u1_ prefixes and U-ranges on the agent page. I want this file to match them. One thing to watch is that removing S1 from both login tests must not leave two methods with the same name. It doesn't, because their descriptive parts differ (login_is_refused_without_a_supervisor_licence and login_with_a_wrong_password_is_refused). The header comment needs only "(S1)" removed; the rest of its wording stays.

Nothing else in this file should change. The test bodies, the helper userid_of, and the calls such as call("login_to_supervisor", …) stay as they are, so the tests keep checking the same behaviour. Before I finish, I should search the project for the old names, for example in a CI filter, a trait query or documentation. If anything selected tests by the S-prefix, it will probably need updating. I'm not assuming such references exist.

There is no new behaviour to test. What matters is that the suite still compiles, that test discovery finds the same ten facts under the new names, and that each one passes or fails exactly as it did before the rename.